The four stepper handlers for the charm quantity in UpgradeItemScreen (Up1, Up2, Down1, Down2) all keep the parsed amount in a local called `temp`. That name says nothing about what the value is, and each handler also uses it to compute the gold cost. A reader has to trace every line to see that it is the charm count. Please rename the local so its purpose is obvious. Behaviour must stay exactly the same: same step sizes, same floor, same price calculation. This is a readability cleanup only.

Each of the four handlers parses `amuontBua.text` into an int and changes it. Up1 adds one and Up2 adds five. Down1 and Down2 subtract one or five, but only if the result stays at or above 1, and otherwise clamp to 1. Each handler then writes the value back to `amuontBua.text` and sets `goldBua.text` to the value times `DataMaster.instance.GetShopItemsById(20).golds`. The existing comments already say the amount never drops below 1 and the up handlers have no upper limit. The only problem is the name `temp`. It hides that this is the charm quantity that also drives the price.

I'm renaming the local to `amount` in all four methods and leaving everything else alone. Folding the four handlers into one helper that takes a signed step is tempting, because the parse, write-back and price lines are repeated four times. But that changes structure and goes beyond what was asked. The clamp logic also differs slightly between the up and down paths, so I'd rather not merge them in a rename pass. I'm also keeping the misspelled field `amuontBua`. It is a serialized field and probably wired up in the scene or prefab, and renaming it could break that binding. Renaming a method-local carries no such risk, since nothing outside the method can see it.

Nothing else in the file needs to change, because each local is scoped to its own method. For verification, the behaviour should match before and after. Starting from 1, Down1 and Down2 stay at 1. From 3, Down2 clamps to 1. Up2 from 1 gives 6. The gold text always equals the item-20 price times the displayed amount. A non-numeric `amuontBua.text` would still throw from `int.Parse`, same as today.